The worksheet-function wrapper methods use descriptive PascalCase names such as Kurtosis, VariableDecliningBalance and ErrorFunction. These don't match the Excel function names, or the lower-camel style that callers of this library expect. Callers want the kurtosis wrapper callable as kurt, in line with vdb, erf, ln and the other worksheet functions, so the API follows one consistent naming convention.

The thirty-Variant kurtosis overload is currently exposed as Kurtosis. It invokes method number 163 through invokeStandardVirtualMethod and returns the DoubleFloat written through the trailing pointer. Its doc comment says it shares the array layout of the other overloads. The mismatch is only in the name. Elsewhere, wrappers are being renamed to the short Excel spelling in lower camel case: VariableDecliningBalance becomes vdb, ErrorFunction becomes erf, NaturalLog becomes ln, And becomes and. So this one should become kurt, not some other spelling.

I'm renaming only. The dispatch number, argument order and parameter count stay exactly as they are, so the COM call is unchanged. The other kurtosis overloads in this class, probably a Variant-plus-array form and a single-Variant form, need the same name so they stay one overload set. I still need to check for them. Any interface declaring Kurtosis, and any callers, must be updated too, or compilation breaks. A test should call kurt and confirm it still dispatches to method 163 with thirty values plus the result pointer.